In the RFID command-building code, the loops that zero-fill the CmdTrans buffers assign each byte with a redundant (byte) cast on a plain 0x00 literal. This adds noise and may trigger analyzer warnings. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

In three places the code allocates CmdTrans as a fresh byte array, with lengths 34, 24 and 32, and then loops over it assigning (byte)0x00 to every element. The constant 0x00 is an int literal that fits in a byte, so C# converts it implicitly. The cast therefore does nothing and is only clutter of the kind that style analyzers report. I will drop the cast and assign 0x00 directly. The loop bounds, the later BlockCopy of CryptoRequest, the CRC byte assignments and the padding that the comment describes all stay as they are.

I could delete the loops altogether, since new byte[n] is already zero-initialised in .NET. I keep them because that is a larger change that goes beyond tidying the casts, and it touches buffers used for crypto framing. The meaningful (byte) casts that mask the CRC32 value stay, because narrowing from a wider expression does need them. The emitted IL should be identical, so no new test is needed beyond the existing ones that check command byte sequences.